Some report and export screens kick off a queued server job but never announce the returned request id. The user therefore never gets the finished file or a success message. Any such queued request should be followed to completion and its file delivered, whichever screen started it.

Right now ProcessIHMExtractExcelExport just posts to the PurchasingAPI endpoint and hands the raw Task<string> back to the caller. That string is the id of a queued job. If the calling screen doesn't register that id somewhere, nothing ever polls for the result. The file never arrives and no alert is shown. The same problem shows up in the shared-API initiate report calls, the payroll payslip, summary and bank-file calls, and the accounts rate-schedule export. So I'd rather fix it once at the data-service layer than patch every view model that forgets. I'll wrap the post in NotificationService.Follow, from the Services.Default namespace, which needs a new using. Follow should return the same task to the caller, so existing callers keep getting their id unchanged. I still need to check what Follow does when a screen already announces the id itself, so the file isn't delivered twice.

For tests, an unannounced report screen should see GetReportFilePath called with the RequestId that InitiateReportRequest answered. It should then end with the success alert as the last of its alerts.